Friendly bullets fly too fast. From both the plain gun and the LAV turret gun they cross the screen at twice the pace we want. The player's shield also sits a bit too far out in front of the player. Halve the friendly bullet speed and pull the shield closer, so firing and blocking feel right.

Both friendly gun builders set the same speed on the ShootingScript gun and on the ShootingScriptLAV turret gun. I want them to stay in step, so I set both to 20 rather than keeping the two setups apart. The shield in Bulwark has a Collider of radius 1 with its center at z 2.5 in front of the player. I am moving that center to z 2 so the shield hugs the player more closely.

Tests pin these values, so they have to move too. The JobTests bullet-velocity check currently expects flying.x in the range -40 to -39 and now needs -20 to -19. The RuleTests case places the Enemy just ahead of the shield at z 3.5. It should move to 2.5, so the enemy sits 0.5 rather than 1 ahead of the shield's center, and the collider-spares-the-first-tenth check still runs. Damage timing after "x30" should probably still land at the slower speed, but I need to check that.